On the global releases page, filtering by a specific application skips the page-wide Releases_ManageRelease check. Users without that privilege on the filtered application can still open the filtered view. A specific application should require that privilege, whichever page it is reached from.

Today the code makes an if/else choice. The global-view branch fills the application dropdown with only the applications where the user can perform Releases_ManageRelease. The else branch, and only that branch, calls WebUserContext.ValidatePrivileges for this.ApplicationId. When the global view is narrowed by an ApplicationId filter, it goes down the first branch, so no page-wide check runs for that application. The existing comment assumes the global view never carries a specific application, and that assumption no longer holds.

I could copy the ValidatePrivileges call into the global branch, but that would duplicate it. Instead I'll turn the else into its own check on this.ApplicationId.IsNotGlobal. That covers the application's own page and the filtered global view in one place. The unfiltered global view still has no page-wide check and still relies on the per-application checks in the dropdown and in each row. I also need to update the comment to say this.

How the filter sets ApplicationId probably needs a look. Tests should cover four cases. The filtered global view is rejected for an application the user cannot manage. It is allowed for one they can manage. The unfiltered global view still loads. The per-application page behaves as before.